Program's startup checks command-line switches such as --uninstall, --watchdog, --restarted and --updated by matching bare string literals. The same switches are probably spelled again wherever those arguments are built, so one typo breaks restart or update handoff without any warning. Each switch should be spelled in one place.

Right now Main tests args.Contains against four literals: "--uninstall", "--watchdog", "--restarted" and "--updated". Whichever code launches the watchdog, the restarted copy or the updated copy probably builds the same strings on its own. If the two sides drift apart, the new process starts as a plain launch. It then gets a zero wait and defers to a copy that is dying, and nothing reports the mismatch. I want the owners to expose the names. Recovery owns the watchdog and restart switches, and Install owns uninstall and the update takeover. I would rather do that than keep one shared bag of strings in Program. The same cleanup is already under way elsewhere, with the spool prefix, the baud rate, the Artech report offsets and the UDP port.

Behaviour must not change. Uninstall and the watchdog still run before Acquire. The restart wait and takeover wait still follow the same conditions. I still need to check that the launch sites in Recovery and Install use the same constants. A test should assert that each constant has its exact current spelling, so that installed shortcuts and older copies keep working.